The print-preview drawing code compares strings through the VB runtime's compiler-services helper, `Operators.CompareString(a, b, false) == 0`. The same pattern appears across many other files in the project. It is noisy and hard to read, and it keeps a dependency on an internal VB support namespace that C# code should not need. I want these equality checks written as ordinary C# string comparisons, with that namespace no longer imported. Every rendering decision must stay exactly as it is: frame widths, fill colours, sample field values, the bold flag, line defaults and picture-box selection.

In the drawing routine, every decision that depends on a text parameter goes through `Operators.CompareString(x, literal, false) == 0`. That covers the bold flag in `pPara[3]`, the frame/fill pattern in `strPattern`, the sample-data code in `strCode`, the empty start and end line fields in `strWork1[4]` and `strWork1[5]`, the check-mark string `strCheck`, and the image selector `strImage`. The third argument is `false`, which means binary, case-sensitive comparison. Nothing here needs locale or case folding. The helper is the only reason the file imports `Microsoft.VisualBasic.CompilerServices`.

C#'s `==` on strings is also ordinal and case-sensitive, so for non-null operands it matches binary `CompareString` equality exactly. "True" still has to match exactly. "画像A" and the full-width "■■■" compare code unit by code unit under both forms. I prefer `==` to `string.Equals(..., StringComparison.Ordinal)` or a `switch`. It reads most naturally for these long if/else-if ladders, and it keeps the shape of the code intact. Restructuring the ladders into switches would be a separate change with more room for mistakes.

The one behavioural difference I need to think through is null. The VB helper treats Nothing as equal to the empty string, and C# `==` does not. The comparisons against non-empty literals give the same result for null either way, because null never equals "6", "A001" or "画像1". The only comparisons against "" are on `strWork1[4]` and `strWork1[5]`. `strWork1` comes from `Strings.Split(pPara[11] + ",,,", ",")`, so those elements are ordinary strings, and the padding probably guarantees the indices exist. When the fields are blank, `nStartLine` still defaults to 1 and `nEndLine` to 100. Where `pPara` itself is filled in, and whether an element there can ever be null, still needs a look. That question only matters for literal comparisons, which are unaffected anyway.

After the rewrite, nothing in this file should reference `Operators` or any other `CompilerServices` member. I will confirm that before dropping the using directive. `Microsoft.VisualBasic` stays, because `Strings.Split`, `Conversion.Val`, `Strings.Format`, `Strings.Replace` and `DateAndTime.Today` are still used. The same cleanup applies across the project. `Conversions.ToString(x + "")` wrappers become plain concatenation, since the result is already a string. Where the code orders strings rather than testing equality, as in the era lookup using `>= 0`, the faithful replacement is an ordinal comparison rather than culture-sensitive `string.Compare`. I will check every remaining `CompareString` call site for that distinction instead of blindly using `==`.

I am deliberately leaving every other part of these branches untouched: the pen widths for patterns 6 and 12 through 15, the translucent brushes for 7 through 11, the sample values for A001 through A013, and the picture-box mapping that pairs "画像1"/"画像A" with `PictureBox7` through "画像6"/"画像F" with `PictureBox12`.

A test should render a format containing each pattern code and check which pen width or brush is chosen. It should feed each code from A001 to A013 and assert the value placed in `pPara[20]`. It should confirm that "True" produces a bold font while "true" does not, since the comparison is case-sensitive. It should check that blank start and end fields yield 1 and 100, and that each image label selects the expected picture box. An unknown pattern or code should fall through with no effect, as it does now.